Several places in the device reply parsing and window layout code express plain numbers through device parameter constant names that have nothing to do with what the number means. The fill character skipped before a displayed value, the byte that flags division by √3, and a window offset are all written this way. A reader sees a "save" code and cannot tell that it is really a character code, a byte position or a pixel offset. The meaning should be readable at the point of use, and the program's behaviour must stay exactly the same.

Today the leading-fill logic in the value-string builder compares data[2] through data[6] against DEV_RS1_PU25_PAR_SAVE. A byte is appended, and bBegin is set, only when it differs from that constant, unless bBegin is already set or data[7] is 1. The float reader divides by √3 when rc[DEV_RS1_BAUD_SAVE] equals 1. The debug-window point adds DEV_RS1_CONF_SAVE to its Y coordinate. None of these uses is about a saved device parameter. The names seem to have been picked only because their values happen to match, and the comments just repeat the constant names, so they explain nothing.

I want to write the real values where they are used: 48, the ASCII '0' that is dropped as leading fill; 30, the byte position of the √3 flag; and 45 for the window offset. I'll also rewrite the comments so they name the value and what it means. I could add new, well-named constants such as an ASCII-zero code or a flag index. But the surrounding code already uses literal positions like data[7] and data[2] and the 797×200 size, and the sibling parsing code is getting the same treatment (rs[30], rs[27], rs[28], the length bounds 30 and 34, type codes 54 and 55, and the 64 register count passed to ModBus.PrepareSend). Bare literals with an explanatory comment keep everything consistent.

The real risk is a silent change in behaviour. The change is only correct if DEV_RS1_PU25_PAR_SAVE is 48, DEV_RS1_BAUD_SAVE is 30 and DEV_RS1_CONF_SAVE is 45. I still need to check each definition before substituting. If any differs, I'd be changing the parse instead of relabelling it. I also need to check that the constants stay in use elsewhere for their real purpose, so I don't leave them dangling or delete them by mistake.

Tests should pin the behaviour down. For the string builder: a reply whose bytes 2–6 start with '0' characters should have those dropped until the first other character, and every later '0' should be kept. Setting data[7] to 1 should change how the leading part is handled, as it does now. For the float reader: with rc[30] equal to 1, a stored 173.2 should come out as 100, and with any other value in rc[30] there should be no division. Results should match the current build byte for byte.